Three menu-driven test classes each carry their own copy of the same harness. Each one writes the mod folder and presets, starts the plug-in, runs the app and menu contexts, opens the mod's tab, and then tears it all down. The copies have already drifted. The tab tests check for caught engine exceptions across the whole test. The editor tests do not. The module-tab tests only check around the body. Only the editor tests renew the editor state. I want one shared setup and teardown for every test that runs the menu, so each test starts from the same clean session and fails the same way on stray exceptions.

The tab test class derives from HostTest and IDisposable and keeps its own fields: the exception count at construction, the loaded plug-in, and the app and menu contexts. Its StartMenu does four things. It recreates the mod folder and writes the "Mine" preset, the main config and optional preferences. It starts the plug-in and runs PCAppInit with the chosen VR platform, marking the app DontDestroyOnLoad. It sets PluginState.PageIndex to 1. Then it calls OpenMenu, which loads MainMenu, runs the menu context, opens the tab and runs five frames. Dispose closes GameplaySetup, removes the tab, destroys the ModPanelUI host, loads the Empty scene, destroys the app, exits the plug-in and asserts that no new engine exceptions appeared. The editor tests repeat nearly all of this in a constructor. They add a reflective re-run of the EditorState type initializer, but they never check exceptions. The module-tab tests repeat a third variant inside InEditor, with a try/finally.

The root need is that the game starts the plug-in once per session and keeps the tab, its host and the editor state for that whole session. Every test here restarts the plug-in, so every test has to rebuild that session-wide state and tear it down again. Three hand-written copies of that logic are how the drift crept in.

I'll put the lifecycle in an abstract MenuTest base that derives from HostTest and IDisposable. It exposes App and Menu as protected properties. It also offers StartMenu with a platform parameter and preset pairs, an OpenMenu that only loads the scene, runs the menu context and runs five frames, and a static OpenTab. HostTest's StartPlugin grows a params list of named presets and always creates the Presets folder, so TabTests no longer writes "Mine" itself. TabTests keeps a thin StartTab that forwards its config, preferences, platform and the blade preset, then opens the tab. The page index reset and the editor-state renewal probably belong in the base's session-renewal step, so every menu test gets them and not just the editor tests. The Find and Click helpers should live in the base too, since the editor tests need them as well.

I could make OpenMenu keep returning the tab, but separating the menu from the tab is more faithful to the game. A return to the menu re-runs the scene context, and the tab is a separate click. The test that runs the menu again needs exactly that: it calls OpenMenu, then OpenTab, and asserts the same tab object comes back each of the three times. The cost is five extra frames before the tab opens, which is harmless.

There are edge cases. The module-tab tests currently disconnect the left and right XR input devices in their finally block. The shared Dispose must keep doing that, or later tests could inherit connected devices, so I still need to check that the base covers it. The exception check becomes stricter for those tests, because it now spans setup and teardown and not just the body. The editor tests gain an exception check they never had. Any latent errors may surface there, and that is intended. Dispose has to stay safe if the tab or editor was never opened. The base closes the editor first, which the tab tests previously never did.

For verification, every existing tab, editor and module-tab test should pass unchanged in intent. The run-the-menu-again test pins down that the tab survives menu reloads, the headset-free test pins the platform pass-through, and the base Dispose pins that no engine exception escapes any menu test.